ConfiguratorGroup is the only one of the tree's objects that lacks the shared "has children that report changes" contract that input fields, output fields and outputs declare. Code walking the hierarchy can't treat a group uniformly. It still depends on the separate ConfiguratorModel namespace. Groups should fit the engine's common interfaces.

Right now ConfiguratorGroup derives from DependencyObject and implements ITreeviewInterop and ICodeOwner, and its file imports ConfiguratorModel. The engine's small interfaces (INamedObject, IKBObject, IHierarchicalObject, ICodeOwner) now live in the Engine namespace. IGenericInputField, IGenericOutputField and IOutput all list IHierarchicalObject, and IGenericInputField exposes a ParentGroup of type ConfiguratorGroup. So a group sits in the same hierarchy, yet it is not declared hierarchical. Anything that walks HierarchicalChildren, or casts to IHierarchicalObject to wire up ChildrenChanged and ChildNameChanged, probably skips groups.

My plan is to add IHierarchicalObject to the class's interface list and drop the ConfiguratorModel import, since the types it supplied now resolve from Engine. I won't write a separate wrapper. The interface only needs Name, which the group already has, plus a HierarchicalChildren property returning INotifyChildrenChanged. I still need to check that the group has, or gains, a child collection implementing that interface, probably the same ObservableCollectionIHierarchicalObject type that outputs use. I also need to look over other uses of ConfiguratorModel elsewhere. A test should confirm that a group is an IHierarchicalObject. It should also check that adding a field to a group, or renaming one, raises ChildrenChanged and ChildNameChanged through it.